The wizard's window title is built from the step-2 page message rather than from a dedicated title format. Each mode then needs its own title wording, and the text is inconsistent: the tests can only match a prefix like "Remove metadata - step 6 of 7". The title should read as the mode's main title, a dash, and a shared "Step N of M" string, for example "Export thumbnails - Step 4 of 7". The tests should check the full title exactly, including on step 2.

At present, UpdateTitle in RemoveTagsWizard formats Me.Text from MDXML.Get_MessagesByID(StepsMsgs(1), ""), passing stepIndex and Wizard1.Pages.Count. The doc comment says the same message is used for two things: it is step 2's "title|description" entry and also the window-title format. Header1.Title and Header1.Description are split out of the current step's entry, StepsMsgs(stepIndex - 1), which is that same entry on step 2. Sharing one message for both jobs is fragile. It probably explains why the tests only use StartsWith with a lowercase "step": whatever follows in the title is not something we control cleanly. I will build the title as maintitle & " - " & String.Format(message 153, stepIndex, page count), with 153 holding "Step {0} of {1}". I will also update the comment so StepsMsgs entries hold only "title|description".

I am not adding a per-mode title format. A single shared step string avoids duplicating translations, and maintitle already carries the mode name. I still need to confirm that message 153 exists with that text in every language file and that maintitle is set for each Rezim before the first UpdateTitle. The tests should use Assert.Equal on the full title. They should cover step 2 in RemoveMetadata mode, checking that the header still shows "Photos" and "Choose the photos.", and step 6 there. They should also cover steps 6 and 4 in export-thumbnails mode after Back, so the title is shown to update in both directions.